The M5_Analytic analytic logs every mission start and completion it hears from the controller, whatever the mission id. This mislabels other missions as "Миссия с подрывом началась" and disables call logging for them. It should only react to the mission it is made for, mission 4.

Right now MissionStart(int id) and Complete(int id) ignore their id parameter. The start and complete events are shared across missions, so any mission starting sends the "Миссия с подрывом началась" message and calls ActiveCallerAnalytic(false). Any mission finishing logs "Миссия завершена". The existing doc comments even admit the id is not checked. So analytics from other missions end up under this tag, and call logging gets switched off for missions that have nothing to do with this one. This analytic is meant for mission 4, which MiniKostilMissionController.BeginMission starts.

The smallest fix is an early return in both handlers when id != 4, leaving the event subscriptions as they are. I'll rewrite the summary on MissionStart to explain why only id 4 is logged, and drop the now-wrong comment on Complete. I should still check that the controller really passes 4 for this mission. Tests should show that id 4 still logs both messages and disables call logging, and that any other id logs nothing and leaves call logging alone.